Building a borehole passport has two faults. It changes the caller's lab tables: row "156" in the Class5F29 table ends up altered after the call. It also hides failures, such as an unsupported borehole kind. Callers need their data left alone and real errors raised.

Right now the passport builder takes labTables[LabTypes.Class5F29] directly. It loops over its rows, and where col1010 is "156" it edits the row in place. Judging from the existing test, which checks for "156*", that edit probably appends a marker. The edited table only matters to the resistance page, BorehollPassportProbes. But the same DataTable belongs to the caller, so the dictionary passed in comes back changed. Any later passport or other report built from it sees the marked values. Separately, one method has a catch (Exception) block with an empty body, so any failure inside it is silently swallowed.

I will copy the F29 table before editing it. Then I will give the resistance page a new dictionary built from labTables, with only the Class5F29 entry swapped for the copy. This is cheaper than deep-copying every table, and the layers page keeps seeing the original data. For the catch block, I rethrow with a bare throw, which keeps the stack trace, rather than deleting the try entirely. The tests should check that Rows[1][0] still reads "156" after Create. They should also check that an unsupported kind such as (BorehollKind)9 now raises ArgumentOutOfRangeException. That means kind 9 comes out of the every-kind test.